On the home screen of CubeCube and Bubble, the fly-by cubes are meant to cross the whole screen and be destroyed only once they pass its right edge. When callers pass a camera for an overlay canvas, the cubes' screen rectangle is computed wrongly. The cubes should disappear only after leaving the visible area.

Today screenRect trusts its caller. A null camera is treated as an overlay canvas, where world and screen coincide. Any non-null camera is used to project the RectTransform corners. When a caller passes the scene camera for something that actually lives on a ScreenSpaceOverlay canvas, the corners get projected through a camera that has nothing to do with them. The rectangle comes out wrong, and the home fly-by cubes probably judge themselves off-screen too early. Fixing each call site would be fragile. Instead I'll have screenRect find the nearest Canvas with GetComponentInParent and set cam to null when its renderMode is ScreenSpaceOverlay. Plain transforms with no canvas, and camera or world-space canvases, keep using the given camera. I'll also update the doc comment to say cam is ignored on overlay canvases.

The test should boot CubeCube and Bubble in turn and run for a while, then check that a HomeCubeMover exists. It should then step frames until the cube is destroyed, recording its last x. It must assert the cube died and that the last x was beyond Screen.width.